When a component is placed with parameters that include "Footprint=Name", the component keeps whatever footprint it already had as current. The named footprint should become the current one, as long as the component carries a PCB footprint model of that name. Placement code also needs a simple way to check whether a given parameter name appears in the placement parameter string. Without these, parameter-driven placement silently ignores the requested footprint.

The component class can already find an implementation by model name and type through GetState_ImplementationByModelNameAndType. It can also report the current implementation of a type. What it lacks is anything that reads the placement parameter string and acts on a Footprint entry. I'll parse the string with ParameterUtils.ParseParametersStateString and take the value for the key "Footprint", matching the key case-insensitively. I'll look up the matching PCBLIB implementation by that value. If the name is empty or no such footprint exists, I return without touching anything, so the existing current footprint stays. If one is found, I walk the PCBLIB implementations and set IsCurrent true only on the match. That keeps exactly one current footprint and leaves other model types alone. Simply setting the match to current would leave the old one flagged too.

A second helper, UserParameterExists, answers whether the parsed parameter keys contain a given name, ignoring case. Callers in the placement path still need to invoke both helpers; that wiring needs a look. Tests should cover four cases: a matching name switches the current footprint and clears the old one; an unknown name leaves things unchanged; an absent Footprint key leaves things unchanged; a key in different case still works.